Localized strings are fetched from the Localizer under several different method names. Depending on the file, the same kind of lookup is written as Get, GetString or Translate. That is confusing, makes the codebase hard to search, and invites drift between overloads that should behave the same. We want one consistent name, GetText, used everywhere for every localized lookup. That covers the trades menu and summary labels in the desktop UI and the export preview dialogs. Every label, tooltip and menu item must still show the same text it shows today.

In this desktop UI class, every user-facing string goes through Localizer.Get. GetTimeMenuItem builds a checkbox menu item for a day range and passes the day count as a substitution argument. The database menu item's tooltip substitutes the database name. The closed and open trades menu items pass a key with the extra arguments 0 and false. The summary update code sets _numberOfTradesSummaryLabel and _totalNumberOfClosedTradesLabel from keyed lookups, using either a string array of arguments (MaxTrades, _days, count, or a name cut to 25 characters) or the 0, false form. The keys themselves come from Unscramble calls. I leave those exactly as they are and don't need to read them.

The trouble is not any single call. It is that the same service is reached under three names across the project: Get here and in the export dialog, GetString in the Dialogs export view, and Translate in the NexusLocalGraph view. This file makes two kinds of call, a key with a substitution array and a key with 0 and false, while the other files shown make only the 0 and false kind. So this is one operation under three spellings. Anyone adding a string has to guess which one is current, and a behaviour fix in one overload can miss the others.

I want one name, GetText, used by every caller. I could add GetText alongside the old names and migrate slowly, but that keeps the ambiguity alive during exactly the period when people are copying existing calls. I could also pick one of the current names, such as Get, but that is terse and easy to confuse with unrelated getters. GetText is also the conventional name for localized text lookup. So I am renaming every call site in one pass and changing nothing else at each one: same key expression, same argument array or same 0 and false, same assignment target.

Both call shapes must survive the rename. The Localizer needs GetText overloads that accept a key with a string array and a key with an int and a bool. Those should probably behave exactly like the methods they replace, so no output changes. I still need to check what Get, GetString and Translate each do internally, in case they ever differed in fallback or formatting. If they did, merging them under one name would silently change some strings, and I need to decide that on purpose. Once nothing calls the old names, I remove them, so the compiler flags any call site I miss.

The edge cases sit in the argument handling. The MaxTrades-reached branch passes two substitutions, and the normal branch passes count and _days. The truncated database name with its appended suffix also goes in as an argument. Order and count of arguments have to stay identical. The early returns in the _showOpenTrades branch also stay as they are, since only the method name changes.

Beyond this file, I also have to update the Dialogs export view, the export dialog and the NexusLocalGraph view, plus any further callers the compiler finds once the old methods are gone. For tests, the useful check is that a given key and argument set gives the same string through GetText as it did through each old method. It should cover both the array-substitution form and the 0, false form. A UI-level check that the trades summary label text is unchanged when the count equals MaxTrades and when it is below would pin down the substitution order too.